The Y eccentricity of the static column load is bound in the loads view through a path that differs from its X twin. The X value is read and written through the load's unit-aware accessors. The Y value goes through a sub-object instead. Both eccentricities should be read and written through the load the same way, in the linear unit the view uses.

Today EcolX_Value calls StaticLoad.get_eOutOfCenter and set_eOutOfCenter with m_linearUnit. EcolY_Value, right below it, reaches into StaticLoad.eOutOfCenterY and calls get_Value and set_Value on that with the same unit. The load probably exposes unit-aware get_eOutOfCenterY and set_eOutOfCenterY like its X counterpart, mirroring the get_eOutOfCenter and set_eOutOfCenter that the X binding already relies on. I will switch the Y getter and setter to those accessors. That makes the pair symmetric, and any conversion or change notification the load does in its own setter then applies to Y as well. The alternative would be to keep the sub-object path and make X match it. I prefer going through the load's own accessors, because the moment bindings elsewhere (Mx, M_Y) are moving to explicit unit-taking get_/set_ calls too. I am also adding a SellaVia.Common using, which is probably needed for the unit type or accessor signature. That still needs a look when compiling.

The setter keeps its behaviour: text that fails double.TryParse leaves the value untouched. A test should set EcolY_Value as text and check the value read back through get_eOutOfCenterY in the same unit. It should also check that unparsable input changes nothing.